The engraving glyph test pins the digit 9 down to one exact final cut, a stem ending at X2.5 Y-5. That blocks any rework of how 9 is drawn. The test should check only the letter shapes it means to describe.

The test checks several glyphs through the `Cuts` helper. O and C are checked cut by cut. S is checked only by the order of its arc directions, G3 then G2. The 9 check is different: it asserts that `Cuts("9")[^1]` equals "G1 X2.5 Y-5". That ties the test to the last stroke of 9, its exact coordinates and its stroke order. The shared comment also describes the stem as standing 2.5 right of the centre. Any change to how 9 is built, even one that looks the same when engraved, would fail this test without any real regression.

I am dropping the 9 assertion and cutting the comment down to the part about S, so the comment does not describe geometry the test no longer checks. I could loosen the check instead, for example to assert only that the last cut is a G1. That would still pin stroke order, so removing it is cleaner. The O, C and S assertions stay as they are. If 9 needs coverage later, it should go in its own focused test.